The background scene test for N3DPreviewUserControl reads the private m_Control field of FillEffect and FrameProperties through reflection. This ties the test to internal field names, and it never checks that the preview actually repaints. The test should instead check what a user sees: editing the fill or frame of the preview's current background repaints the preview, and editing a background that has been replaced does not. Related: edits made in the frame properties dialog should not update the chart control behind it before OK is pressed.

The current test proves binding by pulling m_Control out of FillEffect and FrameProperties with BindingFlags.NonPublic and comparing it to the preview. If those fields are renamed or the notification path changes, the test breaks, even though repainting still works. It also never shows that a property change reaches the control. I want a test that uses only public surface. The preview exposes the standard Invalidated event, so I can count how often it fires. I host the preview in a Form and show it first, because WinForms probably does not raise Invalidated for a control that has no handle yet. The form goes in a using block so it is disposed.

The test changes two properties on the first background, FillEffect.Color and Frame.FrameProperties.BevelWidth, and expects two invalidations. Then it assigns a new Background, resets the counter after the assignment (the swap itself may repaint), and edits the old one. The count should stay at 0. The same edits on the new background should bring it to 2. I pick values that probably differ from the defaults, in case a setter skips notification when nothing changes. OuterStyle = Raised is the one to check.

The same binding matters in the frame properties dialog. Its setter clones the incoming FrameProperties. The clone probably keeps the original's control, so every edit in the dialog pokes the chart. I will clear the copy's control with SetControl(null), because the frame it is copied back to already notifies on OK. With that change, the dialog test can assert exactly one update instead of "more than zero".